The code that reads and sets the "in sight", "important" and "interesting" states on organiser items picks out the system tags by the bare numbers 2, 3 and 4. This is repeated across several places, so a reader cannot tell which tag is meant, and any renumbering would have to be hunted down by hand. The system tags should be referred to by name everywhere, with behaviour unchanged.

The state class maps the numbers 2, 3 and 4 to IsKIS, IsIMP and IsINT. It does this in three places: the getter that returns a tag's flag, the setter that writes it, and the parent check. The parent check marks ugroup true when a parent's ID is below 2 or above 4, meaning a parent that is not one of the three system tags. The constructor elsewhere calls IsTagged(2), IsTagged(3) and IsTagged(4) in the same way. Nothing ties these literals together. The range check only works because the three IDs are consecutive and in that order.

I'll give OrgItem named constants for the in-sight, important and interesting tags and use them at every site, including the constructor in the other file. I'm keeping the range form in the parent check and writing its bounds as the in-sight and interesting constants. That keeps the behaviour exactly the same, but it still assumes the values stay contiguous, and that needs remembering if they are ever renumbered. Putting the constants on OrgItem fits best, since IsTagged and GetParents live there. A test should confirm that each constant still equals its old literal, and that getting and setting each tag round-trips to the correct flag.